The HTTP helper methods for POST and GET never dispose the web response or the reader wrapped around it. Under repeated calls this leaves connections and streams open until garbage collection, which can exhaust the connection pool and make later requests hang or time out. Responses should be released as soon as their body has been read.

Today both the POST helper and the GET helper cast request.GetResponse() to an HttpWebResponse and wrap its response stream in a StreamReader with UTF-8. They call ReadToEnd into str and then simply drop both objects. Neither is closed, so the underlying connection stays checked out until a finalizer runs. With the default per-host connection limit, that probably explains stalls once a few calls pile up. The POST path already closes its request stream explicitly, so only the response side leaks.

I'll wrap the response and the reader in stacked using blocks around the ReadToEnd call. That guarantees disposal even when reading throws. An exception still reaches the existing catch block unchanged, so error handling and the returned str behave as before. I'd rather not add a manual Close in a finally block, because nested usings are shorter and keep the disposal order right, with the reader first and then the response.

A test should run many sequential calls against one host and check that none of them block.